The interaction layer no longer builds against the reworked definitions, in which the enums are now reached through a static `Enums` holder. Several calls here also no longer match the signatures they use, and two result rows declared as `int?` are fed fractional values. Besides getting it compiling again, copying a variant must give the copy its own tool rather than the base variant's. The annual machine hours and the utilisation percentage should be reported as whole numbers, with empty values staying empty. Fachzahl results should be unchanged.

Right now this file imports `Telvibex.DralaLin.Definitions.Enums` as a namespace. The enums live inside a static `Enums` holder now, so that import resolves to nothing and every enum reference in the file breaks. Other consumers in the solution are switching to `using static Telvibex.DralaLin.Definitions.Enums`, and I'll do the same here. That keeps the short enum names working without qualifying each use.

The variant copy path calls `baseVariante.CreateOrGetWerkzeugInstanceIfTypeChanged(...)` with only the tool type. That breaks in two ways. First, the method currently requires an `onNewCreated` callback. Second, it's called on the wrong object. According to its summary, the method keeps the existing `Werkzeug` when the type still fits. Called on the base variant, it probably hands back the base's own tool, so the copy and the original would share one instance, and edits to one would show up in the other. I'll call it on `copy` instead. The fresh `Variante` presumably has no tool yet, so the method has to build a new one of the requested type. Making the callback parameter optional, defaulting to null, lets this caller skip it. I still need to check that the method tolerates a null callback on the path that creates a new tool, rather than invoking it unconditionally.

For the two result rows with `TypeOfValue = typeof(int?)`, the code assigns products of doubles to `ValueVon`/`ValueBis`. Those are the annual machine running time in hours and the utilisation in percent. I'll round them with a pattern test: when the product `is double`, take `(int?)Math.Round(...)`; otherwise null. This keeps a null input from turning into a misleading zero. Because `is` binds more loosely than `*` and `-`, the whole arithmetic expression is what gets tested, which is what I want. A simple cast would truncate and would not handle null as cleanly. One caveat is that `Math.Round` with no mode rounds midpoints to even. That probably doesn't matter for displayed hours and percentages, but it differs from the away-from-zero rounding used elsewhere, and I'm noting it rather than silently changing it.

`Fachzahl.VerschleissbedingteFachzahl` and `Fachzahl.FertigungsbedingteFachzahl` now appear to take one more argument, which is probably a rounding granularity. I'll pass 1 for both. If they follow the same convention as the new rounding helper, where a `roundTo` of 1 or less leaves the value alone, the cavity counts stay as they are today. I still need to check the Fachzahl bodies to confirm that 1 really means "no rounding". The project also has to be combed for any remaining renamed enum members referenced from this file.

Tests should pin down three things. A copied variant must hold a `Werkzeug` that is non-null, of the base's tool type, and not the same reference as the base's. The hours and percent rows must yield whole numbers, and null when an input is missing, for example a value ending in .5 and one in .4. Finally, the cavity counts computed with the explicit 1 must match the values produced before.